Each run of the test setup copies the Web folder and the test bin into a new temp directory with a unique GUID name, and nothing removes those directories. Temp fills up with stale site copies. Test runs should reuse one fixed site location and start from a fresh copy each time.

Right now the setup builds the site path from Path.GetTempPath() plus "pelnodex-test-site-" and a new Guid. It then copies the Web folder and the bin directory into that path and hosts it through ApplicationHost.CreateApplicationHost with SiteRunner. Since every run gets a new name and nothing cleans up afterwards, the copies pile up. Deleting at teardown is the other option, but the ASP.NET host may still hold files open when the test ends, and a crashed run would skip teardown anyway.

So I'll switch to a fixed name, "pelnodex-test-site". Before copying, if that directory exists, I delete it recursively. This way stale files from an earlier run can't leak into the new copy, and at most one copy is ever left behind. There is a risk: two test processes running at once would now share the folder. Also, Directory.Delete may fail if an earlier host process still has files locked. Both are probably acceptable for local runs. It's worth checking that setup still succeeds on a second run when the folder is already there.